The Law wand's spells (Room Takt, Shambles, Gamma Knife) and related wands call their shared helpers through batch-numbered names like W15, W15Fx and W15Later. Elsewhere the code uses W14 and Kit04 the same way. These names say nothing about what the helpers serve, which makes the code hard to read and to navigate. Rename the helper families after the wand they belong to, across every caller. Behaviour must not change in any way: the same refunds and messages, the same movement, damage, hold timing and effects.

Right now the Law spells in this file lean on one helper family named W15. Room Takt refunds through W15.Refund when it lifts nothing and gathers monsters with W15.Monsters. It plans landing points with W15.ClearTo, moves bodies each tick with W15.MoveNpc and deals landing damage with W15.Hit. Shambles uses W15.Refund for each failure reason, W15.MoveNpc to put a monster on the caster's spot, and W15Fx.Bolt for the link between the two points. Gamma Knife defers damage with W15Later.Run. The effect case 20603 draws a ring and sparks through W15Fx. The key for each Takt run is "LawTakt" plus W15.NewId().

The problem is only the naming. "W15" reads like a work-batch label, not a purpose. Neighbouring files have the same habit: W14 for the One Piece helpers and Kit04 for the Toshiro ones. Someone reading LawWandDef or the Bakugo spells can't tell what W15.Strike or W15.Around belong to without jumping to them. The helpers are really the Law wand's toolkit, and the Bakugo code borrows them too. So I'm renaming W15 to LawKit, W15Fx to LawKitFx and W15Later to LawKitLater. In the same pass W14 becomes OnePiece and Kit04 becomes ToshiroKit.

I thought about leaving the old names as thin forwarding aliases so callers could move over slowly. That keeps two names for one thing, and nothing outside this mod depends on these internal classes. A clean rename is simpler. I also considered folding LawKitFx and LawKitLater into LawKit, but their roles differ: visuals, delayed callbacks, and gameplay helpers. Merging them would be a real refactor, not a rename, so they stay separate and keep parallel names.

Every call has to keep its arguments exactly. That includes the refund texts, "nothing to lift in the room", "no one to swap with", "that monster can't be moved", "that object is held", "no floor where the object is", "nothing to swap with under the crosshair" and "no target under the crosshair", plus the spell names passed beside them. The colours and sizes in the 20603 ring and sparks and in the Shambles bolt stay the same. The hold key still starts with "LawTakt", so NpcHold.Release keeps matching what the lift added. The landing damage call still passes aim plus the small up tilt, the caster and true. A partial rename is the main risk: one leftover W15 reference fails the build. I'll search the whole project for W15, W14 and Kit04 afterward, including doc comments like the one on LawWandDef and the comment in AceFlames that names W14Fx.On.

Other files need the same treatment. LawWandDef's PickBase and its W15.Add spell registrations, and the Bakugo blast and bomblet code using Around, Strike, ClearTo and Later.Run, all need updating. The Fx file's Absol and Ace entries that call Kit04 and W14 types also move over. The helper class declarations themselves are renamed in their own files, probably together with any file names that track them.

For testing, nothing new is needed beyond the build. The project must compile with no references left to the old names. A quick in-game check should confirm that Room Takt still lifts and throws monsters and refunds in an empty room, Shambles still swaps and refunds with the same messages, and Gamma Knife still holds then damages after the delay. The Bakugo bomblets should still detonate in sequence. If any behaviour differs, the rename touched something it shouldn't have.